The expiry-date property breaks on a malformed expiration value. A value with no slash, or whose month part is not a month from 1 to 12, causes an exception or a bad date. Such values should give no date (null), the same as an unknown expiry, so one bad record cannot break the caller.

Right now the property returns DateTime.MinValue for values starting with "X". Otherwise it splits Expiration on '/' and reads index 0 as the month and index 1 as the year, ignoring what int.TryParse returns. If there is no slash, indexing [1] throws an out-of-range exception, because the null-conditional only guards against null, not a short array. A month part that is not a number becomes 0. That value, or a number such as 13, is then probably rejected when the date is built from 2000 plus the year, the month and day 1, and the date constructor throws.

I will split the string once and check that there are at least two parts. The month must parse and fall between 1 and 12. If any check fails, the property returns default(DateTime?), matching how an unknown expiry already reads. The null-conditionals are not needed, because StartsWith has already dereferenced Expiration. I am only fixing the month and the missing slash here, so year parsing keeps its current behaviour. Tests should cover these cases: "0527", "13/27", "00/27" and "ab/27" each give null. "05/27" gives 1 May 2027. Values starting with "X" still give MinValue.